The serializer methods in the TorvoVan type model still pass each message instance to the extension-data helpers through an explicit cast to IExtensible. Every Read and Write does this, for sylefen.RideRequest, RoomReport, TQuestMission and the rest. The casts add noise and draw redundant-cast warnings. They also hide mistakes: if a message class ever stopped supporting extension data, the code would still compile and would fail only at runtime. I want these calls to rely on the compiler's type check. Behaviour must stay exactly the same. Unknown fields must still be kept when reading and written back after the known fields.

Every Write method in the model ends by calling ProtoWriter.AppendExtensionData with the instance cast to IExtensible. Every Read method, in its unknown-field branch, first creates the instance lazily if it is still null and registers it with ProtoReader.NoteObject. It then calls reader.AppendExtensionData with the same kind of cast. The comments beside these calls set the contract: unknown field numbers are stored on the instance rather than dropped, and they are re-emitted after all known fields. RequestXigncodeSeed has no known fields at all, so everything it carries goes through this path.

The cast does nothing useful here. At each call site the static type is the concrete message class, such as sylefen.ResultXigncodeSeed or sylefen.TRide. If that class implements IExtensible, the conversion is implicit and the cast is redundant. It is also worse than redundant. An explicit cast from a non-sealed class to an interface compiles whether or not the class implements the interface. A message class that lost its extension support would therefore still build and only throw InvalidCastException when serialized. Without the cast, that mistake becomes a compile error.

There are other ways to quiet this. I could suppress the analyzer warning, add a generic wrapper around the two helpers, or retype the locals as the interface. Each of those keeps the same hidden runtime cast or adds indirection for no gain. The plainest fix is to keep the call exactly as it is and drop only the cast, so each call site stays recognisable. The same edit has to go into every partial file of TorvoVan. Those files are written in three styles: bare ProtoWriter and ProtoReader calls, fully global::ProtoBuf-qualified calls, and ProtoBuf-prefixed calls. I will keep each file in its own style and change only the argument.

Overload resolution needs a check before I commit. If ProtoWriter.AppendExtensionData or ProtoReader.AppendExtensionData has overloads, dropping the cast could bind a different one. That could be an overload taking object or a more specific message type. I still need to look at those signatures. Nullness does not change. In Read, the instance is always created before the call. In Write, the instance is the incoming parameter, and for RequestXigncodeSeed it has already passed the exact-type check that calls ThrowUnexpectedSubtype. If some message class turns out not to implement IExtensible, the build will now fail at that call. I would rather learn that now than paper over it.

The change probably has to reach every serializer partial in the model, including the files for TPost, TSingleItem, TSkill, TSwitchInfo, TQuestMission, TrackPage and TRide. Leaving some files with casts would bring back the inconsistency and the warnings. The other ProtoBuf members, such as WireType, WriteFieldHeader and NoteObject, are still used, so the namespace references stay.

A test should pin down the round trip that the comments promise. Build a payload for a type like RideRequest that contains a field number the reader does not know. Read it, write it back, and check two things: the unknown field's bytes survive, and they follow the known fields. A second case should feed RequestXigncodeSeed a payload of only unknown fields and confirm it round-trips byte for byte. A third should confirm that empty input still yields a non-null instance.